Calling SlowStop on a Runner while it is still running does nothing visible. The runner keeps moving at its full speed limit, because each physics step restores the limit that the slow stop is trying to ramp down. The slow stop should actually bring the runner's speed limit down to zero while it is running. A fresh enable should reset this so the runner starts normally again.

Right now SlowStop starts SlowStopCoroutine, which lowers m_ActiveSpeedLimit toward zero over frames. While m_Running is set, FixedUpdate recomputes m_ActiveSpeedLimit on every step from m_StartingSpeedLimit plus the current GameSession wave times m_SpeedLimitIncrement (that sum clamped between 1 and 7.5), plus m_LimitBoost. That recomputation overwrites whatever the coroutine just wrote, so the ramp only takes effect after running has already stopped. The existing comment on the coroutine even admits this. The fix is to tell FixedUpdate to keep its hands off the limit while a slow stop is in progress. I'll add a boolean that SlowStop sets before starting the coroutine, and guard the limit calculation with it. The rest of FixedUpdate, including the speed measurement and the position bookkeeping, keeps running as before.

I'm choosing a flag over stopping m_Running because clearing m_Running would also skip the speed and old-position updates that other code probably relies on. The flag is reset in OnEnable next to m_StartingSpeedLimit, so re-enabling a runner restores the per-wave limit. One edge case: calling SlowStop twice starts two coroutines that both lower the limit. They end together once the limit reaches zero, so the ramp is just faster, and I'll leave that alone. The coroutine comment needs updating to describe the new behaviour. A test should call SlowStop while running and check that m_ActiveSpeedLimit falls monotonically to zero instead of snapping back after a FixedUpdate. It should also check that a disable/enable cycle restores the computed limit.